Splitting a polygon tree into single polygons (ToSinglePaths64List) gets the grouping wrong when a hole contains more than one island and each of those islands has a hole of its own. Each island should come out together with its own hole, not with some other island's hole. Otherwise the resulting filled shapes are wrong.

ToListPath64P flattens the subtree depth first, skipping nodes with no points, then sorts by level with OrderBy. Because OrderBy is stable, nodes on the same level keep their depth-first order. The grouping step probably expects each outline to be followed directly by its holes. Take an outer shape with a hole that holds two islands, each with a hole. The islands share one level and their holes share the next. So sorting by raw level puts both islands first and both island holes after them, and the pairing comes apart. My fix is to sort a hole at its parent's level, using level - 1 when isHole is set. A hole then ties with its outline, and the depth-first order, where a child follows its parent, keeps each outline directly before its own holes.

The doc comment on ToListPath64P needs to describe the new ordering. I'll extend the existing grouping test with this nested case. It should expect exactly three groups: the outer shape with its hole, then each island with its own hole, in order. The simpler case that test already checks must still pass.